The error report page refuses to send when the description is empty and shows an "input not valid" dialog instead. Users who hit a crash often have nothing to add, and they should still be able to send the report with its technical details. An e-mail, if one is given, must still look like an address. The test for this page needs to match the new rule.

Right now Send in the report view model rejects the input when Description is blank or whitespace. It also rejects it when Email is non-blank and, once trimmed, does not match EmailPattern. In either case it shows InputNotValidTitle/InputNotValidMessage and returns. I am dropping the description part of that condition and keeping the e-mail check unchanged. I could instead have given Description a default text, but that would put filler into reports. The simplest fix is to stop requiring a description. The doc comment on Send also needs updating, because it still says a description is required.

The existing test first executes SendCommand with nothing filled in and expects "Report: invalid". It then sets a description and a bad e-mail and expects a second "invalid". After that it expects "not sent" when the service cannot be reached. With the new rule, that first empty send would try to send rather than be refused. So I am removing that step and the Description assignment. The test now sets only the bad e-mail, sends, then sends again with the service unreachable. The polling loop should wait for two shown messages instead of three. The expected sequence becomes "Report: invalid" followed by "Report: not sent". The test name should say that a missing description is no longer refused. The page should still stay on ReportPage with IsInBackgroundWorking false.